The test suite contains a test that saves a shipment, changes its comment from a second database connection, and expects the concurrent-modification check to throw. It should be taken out so the suite no longer depends on that cross-connection scenario.

The test ShipmentChangedByAnotherConnectionIsNoticed creates a shipment with NewShipment("INNY", Env.User.Id) and saves it. It sleeps for 20 milliseconds, then runs an UPDATE on dhla_Shipment through OtherConnection to change the Comment. It then asserts that ShipmentManager.CheckShipmentChangedInDb throws an Exception whose message says the shipment was modified in the database in the meantime. The 20 ms sleep suggests detection is probably timestamp-based and sensitive to timing. The cleanup call to DeleteById comes after the assertion, so if the check does not throw, the saved row is left in the database.

I am removing the test entirely rather than adjusting the sleep or the message, because the scenario it pins down is not something the suite should keep asserting on. Nothing else in this file needs to change. The neighbouring tests, such as ShipmentListFollowsItsFilters, stay as they are. Whether OtherConnection and CheckShipmentChangedInDb still have other callers still needs a look before anything else goes.